The equipment commands can't be used: starting up equipment support, and selecting equipment to modify, convert, attach objects to or detach objects from, all stop with "not implemented". The user should be able to pick equipment, or use objects they already selected, and get the usual flow. Modify loads the equipment's stored data. Convert turns 3D solids into tagged equipment, asking for the tag on the command line when there is no dialog. Attach adds solids to an equipment and detach takes its objects off. Bad selections should get a clear message rather than a crash.

Right now `initialize` and the four `selectEquipmentFor…` entry points in the equipment class only throw `NotImplementedException`, so every command that goes through them fails immediately. Each of them has to leave behind two things for later steps: the `m_selectedType` equipment data and the selected ids in the native `m_equipIDs` array. Other code probably reads that state, so filling it in correctly matters as much as the selection itself.

For `initialize`, I guard on `m_EquipmentHelper` so that repeated calls do nothing. I take the base directory from `RegUtils.GetLocalMachineVerticalEnvPath`. I load the UI module beside it by reflection, and only if the file exists. A hard reference would make the plug-in fail to load when the UI isn't installed. With reflection, `equipmentUICommands` simply stays unset in that case.

All four commands start with "select something", so I want one shared `select` helper instead of four copies. It takes the pick-first set through `SelectImplied` when there is one and clears it so it is used only once. Otherwise it prompts with `GetSelection`. An empty result prints "Nothing selected." and returns null. On top of that sit two narrow filters. `selectEquipment` accepts exactly one object, and it must be an `Equipment`. `selectSolids` accepts only `Solid3d` objects. Each filter prints its own message and returns null, so callers only need a null check. Attach selects twice, first the equipment and then the solids. Because the pick-first set is cleared after its first use, the second prompt really asks the user.

Modify reads the stored type through `retrieveFromInstance`. If the equipment carries no data, it reports that and stops before `keepIds`. Convert builds a fresh `EquipmentType` with a new GUID, type "I" and a Tag property. When it is not in command-line mode it returns there so the UI can finish the job. In command-line mode it asks for the tag, builds the equipment with `Equipment.FromObjects`, and writes the type onto the block through `saveBlob`. Detach takes off everything in `AttachedObjects`, since there is no way yet to pick a subset. `keepIds` frees any previous native array with `Module1.delete` and allocates a new one with `Module1.@new`. It copies each id's handle into `m_stub`.

This relies on the helper side working. `EquipmentHelper.saveBlob` and `getBlob` currently throw too. They need to store and read the type as binary data named "EquipmentType" on the block, and `RetrieveEquipmentFromInstance` needs to resolve the equipment's block. `retrieveFromInstance` and `clearPickFirstSet` are probably already in this class, but I still need to check how they behave. I also need `using` directives for the editor, ACPUtils, Common, PnP3dObjects and `System.IO`.

Tests should cover several things. A pick-first selection is used once and then cleared. Picking a non-equipment object, or more than one object, for modify, attach or detach prints "Select one equipment." and returns false. A mix of solids and other objects for convert or attach is refused. A command-line convert creates equipment with the entered tag, and `getBlob` can read its data back. Modify on equipment with no data returns false without touching `m_equipIDs`. Calling `initialize` twice keeps the first helper. Back-to-back commands replace `m_equipIDs` with the new length.